The collaboration window no longer builds, because the session status and peer link enum members it switches on were renamed elsewhere. It needs to compile again and keep showing the same status lines and per-participant connection labels users already see.

The window turns `collab.Status` into a sentence in a switch. It uses `CollabStatus.Joined` for the connected state and `CollabStatus.Catchup` for the "Receiving the project…" state. A second switch, on `p.Link`, turns each participant's link into a label and uses `CollabLinkState.Peer` and `CollabLinkState.HostedByServer`. Those enums now use the names `Live`, `Syncing`, `DirectP2p` and `TurnRelay`, so these cases no longer resolve. Other windows fail the same way, with renamed explain-card states, modular signal kinds and generator styles. I only update the case labels to the new names. The strings stay as they are: "Shared — you are the owner.", "direct P2P", "via relay" and the others. I am not adding aliases to the enums, because the rename was made on purpose.

Each old name has to map to the right new one. I read Joined as Live, Catchup as Syncing, Peer as DirectP2p and HostedByServer as TurnRelay. A wrong pairing would not break the build. It would show the wrong message, or the `_` fallback would quietly produce "The session has ended." or "offline". `Connecting`, `Offline` and `Failed` keep their names. A test should check that each status and each link value produces its expected string, so that a bad mapping cannot hide behind the fallback.